Several test classes in the DAL test project each keep their own small block of code for running raw SQL against the test database: a private connection object plus helpers named Sql, Rows, Exec, Run or Value. They differ in small ways, such as how they type non-text parameters, the parameter length, and what they return when a statement yields no table. I want every test to go through one shared way of running ad-hoc SQL. Then a fix or change to how test SQL runs is made once, and new tests don't copy yet another variant.

Right now each test class builds its own SQLHelper.ClsCN and wraps RunProcReturn in a private helper that names parameters @p0, @p1 and so on from a params array. In SettingsTests, Sql types strings as VarChar of length 100 and everything else as BigInt of length 8. It returns the first table or null through FirstOrDefault. The sweep-style class has Rows, Exec and a Params method that use VarChar or BigInt at length 200, and Rows there indexes Tables[0] directly. QueryDialogTests binds non-strings as Float at length 50 and has a Rows with no parameters that asserts the DataSet is not null, using ClsPub.sExeReturnInfo as the message. The flow-card tests use Decimal for non-strings, return null when there is no table, and add a Value helper for a single cell.

The behaviour is nearly the same everywhere, but the copies have drifted apart. Nothing forces them to agree, and every new test class tends to grow another one. That is the whole motivation. The duplication is what I want gone.

My plan is a single static TestDb class with three entry points that match how the callers use SQL: Rows returns a DataTable, Run executes and ignores the result, and Value returns the first cell. An alternative would be to keep one class's helper and have the others inherit from a base test class. But these are unrelated xUnit classes, and some, like SettingsTests, already implement IDisposable for cleanup. A static class is the smaller step and needs no changes to class hierarchies.

The divergences are the edge cases. Parameter typing can't be fixed per class any more. SettingsTests and the flow-card tests pass long values, and QueryDialogTests passes double values for HInterID. So the shared helper has to bind a parameter according to the value's runtime type and not cast everything to one SQL type. A negative long, as in cast(@p2 as integer) with i = -1 in InfoBoardsShowTheSchedule, must still bind correctly. The text length must be at least as large as the largest existing one, 200, so no current string gets truncated. Return shape matters as well. SettingsTests and the flow-card helper call Rows on plain inserts and deletes that return no result set, so Rows has to give back null in that case instead of throwing on Tables[0]. The insert with "returning HItemID" still has to come back as a table whose first cell casts to long. The parameterless query in QueryDialogTests used to surface sExeReturnInfo when the DataSet was null. I'd like the shared Rows to fail with a similarly useful message, not a bare null reference.

Once TestDb exists, each class drops its ClsCN field and private helpers, and its call sites switch to TestDb.Rows, TestDb.Run or TestDb.Value. Some call sites need little more than a rename. The one in QueryDialogTests that called oCn.RunProcReturn directly with its own MakeInParam to fetch a Gy_Process HItemID should move onto TestDb too. Other test files probably carry the same pattern and need the same sweep. Afterwards, usings such as System.Linq or System.Data may be unused in some files and can be tidied.

For verification, the existing tests are the main check. SettingsTests, the sweep over line lists, QueryDialogTests and the flow-card tests should all pass unchanged in meaning. If I add anything, it is a small test of TestDb itself. It would check that an insert returns without error, that string, long and double parameters round-trip through a select, and that Value returns the first cell.